Several activities implement ShowDialog and the ShowProgress overloads that take a title or no flag as empty stubs, so callers that use them through the shared activity interface see no dialog and no progress. These calls should actually show something. The old Node namespace imports also need to point at the Core.Node types.

Right now ShowDialog carries only a "No longer used" comment and does nothing. ShowProgress(Message), ShowProgress(Message, Title) and ShowProgress(Message, Title, IsCancelable) have empty bodies. Any helper holding an ICoreActivity that calls these overloads, such as navigation code showing a progress caption or an error answer as a dialog, gets silence. I could write fresh dialog code in each activity, but the base class probably already implements ShowDialog, and the two-argument ShowProgress(Message, bool) overload exists. So I forward instead: ShowDialog goes to base.ShowDialog with title, msg and finish, and each ShowProgress overload calls ShowProgress(Message, bool). The title is dropped, and cancelability defaults to false unless it is passed.

The same stubs exist in the sibling activities, so every one gets the same forwarding. I also need to confirm that base.ShowDialog really exists on the base activity with a matching signature. The usings change from Node, Node.FormControls, Core.EventArgs, Core.Helpers and Node.FormControls.Search to using static Core.Node.FormControls, and the compiler will catch any type that no longer resolves. A test should check that each overload shows progress with the right cancelable flag and that ShowDialog reaches the base dialog.